The sync code that collects file contents from the device keeps a temporary byte array in each branch. It reads the file into a local and then assigns it to the dictionary on the next line. That pattern repeats four times and adds noise. Similar throwaway locals appear in other operations. I want these simplified so the code reads more directly, with no change in behaviour.

In the sync operation, each branch that gathers data does the same thing. It checks FileExistsAsync for a single path, or filters device files with CompareFileExtensions against a FileExtension. Then it awaits deviceManager.ReadBytes into a local `bytes` and stores that in `data` under the path or file key. The local is never used again, so assigning the awaited result straight into `data[...]` gives the same result. The read still happens, and the dictionary entry is still set after the await completes. The key still overwrites any earlier entry through the indexer. Exceptions from ReadBytes still propagate before any assignment.

I'm not adding a helper to share the read-and-store step. Each call site is only one line once the local is gone, so a helper wouldn't help. The same kind of cleanup applies elsewhere. There is an intermediate `downloadDestination` that is only returned, a `fileName` local that is only added to a tuple, and a `rows` result from ExecuteSqlRaw that is never read. Nothing here should change observable behaviour, so the existing tests for sync data collection should pass unchanged. Those tests should confirm that matching files end up keyed by path with their contents.